The lucky nine shop window is hard to read because its local variables have generic names such as gameObject, gameObject2 through gameObject4, num, num2, component, component2, component3 and array. In several methods it is unclear which value is a shop slot, which is a Spine effect, which is the effect panel, which is a price and which is a parsed slot index. I want these locals renamed to say what they hold, so the slot, reward and effect logic can be followed and changed later. The window must behave exactly as it does now.

The window's methods all work with a few kinds of objects: the nine slot objects under "Panel/NineShopItemN", the nine Spine effects under "Effect/EffectN" with their SkeletonAnimation, the "Effect" root with its UIPanel, and a few numbers. These are the activity id cast from par[0], the slot index parsed from the clicked object's name, and the price taken from the first item's money. Right now every one of them is called gameObject, component or num. In UpdateRewardItems that grows into gameObject, gameObject2, gameObject3 and gameObject4 next to component, component2 and component3, and the reader has to trace each Find path to learn what a name refers to.

This is a readability problem, not a logic fault, so the work is renaming local identifiers only. Slot objects become slot. Effect objects become effect, and their SkeletonAnimation becomes skeleton. The "Effect" root and its panel become effectRoot and effectPanel, and the MeshRenderer becomes meshRenderer. In OnBuyItem the split name becomes nameParts and the parsed value becomes slotIndex. The short from par[0] becomes activityId, the money value becomes price, and the short loop counter num2 becomes i. I am not merging the repeated Find calls, caching the effect transforms, or otherwise restructuring anything. Any behavioural change deserves its own review, and mixing it into a rename would hide it.

I have to watch a few scoping details. Inside a component class, a local called gameObject hides the inherited gameObject property, so renaming it takes away a quiet source of confusion and adds no new hiding. In UpdateRewardItems I want to declare effect once in the if branch and once in the else branch. The two blocks are separate scopes, so that compiles. The loop counter becomes i, and I still need to check that no other i, slot or effect is declared elsewhere in that method, since the earlier num there is becoming price. UpdateGetReward has a parameter called num, and I leave it alone because it is part of the public signature and callers elsewhere may depend on it. In OnLimitActivityUpdate the local num becomes activityId, which does not clash with that parameter.

The existing comments describe behaviour, not variable names. Examples are the note that par[0] must be a boxed short, the split on 'm' giving the slot index, the server counting from 1, the sorting-order note and the note about the Complete handler. They stay accurate without edits. Nothing outside this class refers to local names, so no other file needs to change.

Every expression has to compute the same thing under its new name. The Find paths keep their literal prefixes and concatenate the same index. OnBuyItem still passes slotIndex + 1 to SendBuyItem with ShopType.ActivityShop. UpdateGetReward still chooses animation "3" when isDouble is 1 and "2" otherwise, and still subscribes EndEffect. UpdateRewardItems still checks buyTimes == 0 to pick which of BoxSprite and ShopIconItem to show, and still copies the effect panel's sortingOrder onto the mesh renderer.

Because behaviour should not move at all, a test only needs to pin down what is observable. Clicking NineShopItemN sends slot N + 1. A reward sets the right animation name and loop flag on EffectN. Refreshing the grid shows or hides BoxSprite, ShopIconItem and the effects according to buyTimes, with the sorting order copied over. The price label shows the first item's money when it is positive. If these match before and after the rename, the change is sound, and a clean compile catches any name I miss except a leftover gameObject, which would still compile against the inherited gameObject property.